The grid's drop-down refresh does more than rebuild drop-downs. When a new row's drop-down cells are rebuilt in a seasonal grid, its Season cell is set back to the current season, overwriting whatever the user picked. For fixed (non-overridable) lookups, a stored value that is not in the lookup list gets slipped into the list, so bad data looks like a valid choice. Rows with the same lookups also end up sharing one list object. A refresh should only rebuild the drop-downs, each from its own row's lookups. It should leave other cell values alone and let out-of-list values surface as problems.

The fill routine in DataGridHandler either loads the whole grid or, given a row, rebuilds only that row's drop-down cells. In the row case it has a branch for a new row. When the row IsNewRow, SubModule.RequiresSeason is set and a Season column exists, it writes gSeason into the Season cell. Because this runs on every rebuild of that row, any season the user chose is replaced. Rebuilding drop-downs should not touch plain cell values, so I am dropping that branch and updating the summary comment to match. Whether some other path still stamps the season on a new seasonal row needs a look before I rely on it. If nothing does, the default should be set once when the row is created, not on each refresh.

The second issue is the lists dictionary keyed by SaveStatement. Every row whose lookup query text matches gets the same DataTable instance, either as the DataSource of a fixed combo or as the input to FillComboManually. That couples the cells. Anything that changes one row's list risks reaching into a list other rows are bound to, which is why the old out-of-list logic has to copy the list first. I am going back to one fresh DataTable per cell, built by queries.RunQuery. It costs a query per cell, but the grid is unbound and per-row lists are what the design describes. I would rather fix speed later than share mutable tables.

Third, for fixed lists the code currently checks ComboContains. If CellValue is missing, it binds a copy of the list with that value added as both text and value. This hides stored values that the lookup no longer allows. The summary says Timer1 checks the cells and highlights. Leaving the value out of the list probably lets that check flag it, instead of showing it as a legal option. The DataGridView DataError handling still needs a look, so that an out-of-list value shows as an error and is not silently cleared. I also need to check whether ComboContains has other callers once this use goes.

Tests should cover several cases. First, rebuild a new row in a seasonal grid after picking a non-current season, and check that the season is kept. Second, give two rows identical lookups, and check that their combo DataSources are distinct tables. Third, load a fixed drop-down whose stored value is outside the lookup, and check that the value is not added as an item and is flagged for the user. Finally, UserCanOverride columns should still be filled manually and stay editable.